In the order entry screen, the processing-kind flag on an order (KAKOU_FL) is decided by comparing the supplier's KAKOU_PRN_FL against a constant from a different enum. The flag should come from the supplier's processing-print setting the same way everywhere, so orders get the right processing kind.

At two places the code sets the target's KAKOU_FL to genmKakouFl.Sir when m_Sirsk.KAKOU_PRN_FL differs from FKDef.genmKakouPrn.Kakou. One is where the new order takes GENKAKE_FL and TAX_PROC_FL from the supplier. The other is where only TAX_PROC_FL is copied. The field probably holds values of genmKakouPrnFl, not genmKakouPrn, so the comparison mixes two enums. It may give the wrong answer or not compile at all. The production-linked order check already compares the same field with genmKakouPrnFl.Common. That check sets Sir when the value is not Common and Kakou otherwise.

I will change both comparisons to genmKakouPrnFl.Common so all three places agree. I keep the existing if-blocks rather than switching to the conditional form, because that keeps the change small. What those blocks do in the else case still needs a look. A test should check that a supplier whose setting is Common gets no Sir flag, and that any other value gets Sir, in both paths.